Patient search currently returns before the online search has actually finished, so results can arrive late or be missed. If the search throws, the "searching online" indicator can stay on. Saving a signature photo answer also creates a new answer record without the existing answer's id. Search should complete properly, clean up its indicator on failure, and keep signature answers linked to their existing record.

In the search handler, onlineSearchTask comes from Task.Factory.StartNew with an async lambda, so it is a Task<Task>. Task.WhenAll on that outer task completes as soon as the lambda reaches its first await, not when the results have been added to patientResults. The existing comment even admits this. Unwrapping the task before awaiting makes WhenAll wait for the inner search, and it makes exceptions from inside that search propagate into the catch block. Switching to Task.Run would also unwrap, but unwrapping keeps the current structure intact. Because failures now reach the catch, I also reset SearchingOnline there on the main thread with Device.BeginInvokeOnMainThread. That way the spinner does not stick after "Failed to search". The finally block probably handles other cleanup and still needs a look. The comment should be updated to match.

Separately, when building a new QuestionnaireItemPropertyItemAnswer for a signature photo, I set Id from idgme.Id so the answer keeps the existing identifier instead of becoming a fresh record. A test should check that results are populated once the await returns, that a throwing search clears SearchingOnline, and that the answer's Id matches idgme.Id.